The URL builder produces no output. Its internal buffer is never created, so every append quietly does nothing. Calling Reset does not clear any text that was already built. The authority section also ignores the user argument. Built URLs should contain their parts, Reset should start from an empty URL, and a supplied user should appear before the host.

Right now `_sb` is declared but never initialised. Every call goes through the null-conditional `_sb?.Append`, so it silently becomes a no-op and the builder always yields nothing. The simplest fix is to initialise the field with a new StringBuilder where it is declared, so every instance has a buffer from the start. I could instead allocate it lazily in SetUrl or Reset, but then any path that skipped those calls would still hit null. Reset currently only rewinds `_lastPart` to NULL, so it also needs to clear the buffer. Otherwise a reused builder would prepend old text. I'll leave the `?.` calls in place because they are harmless.

In the authority step, the user argument is accepted but never written. When user is not null I append it followed by '@' ahead of the host. An empty string would still produce a bare "@", which is probably worth a look. The port handling keeps its -1 check unchanged. Tests should cover three things: a full build produces the expected string, a second build after Reset does not contain the first, and a user appears as user@host.